In ItemBox's Start, the loop that fills gibPieces and gibPositions from gibContainer's children uses a counter whose name reads like an array rather than an index. The counter should get a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

Start sizes gibPieces and gibPositions to gibContainer.GetChildCount(). It then walks each child Transform and stores the child's gameObject in both arrays at the current slot. It only does this while the counter is below the child count, and it increments the counter each time. The counter is called arr, which suggests an array when it is really a running count or index. That makes the indexing harder to follow at a glance. The same clean-up is happening in the similar gib-handling classes, where loop locals get clearer names, so this file should match.

I'm renaming arr to count. I'm not rewriting the loop as an indexed for over GetChild, because that would change the structure and is more than a naming pass needs. The bound check, the assignments and the increment stay identical. Behaviour does not change, so no new test is needed. The existing behaviour, with both arrays filled in child order, should still hold.